The OleDb data-access helpers are harder to read than they should be. The row-count method keeps a leftover call whose result is discarded, and local variables carry misleading names. A boolean is called `count`, and a view is called `DateValue`. The methods should read clearly and keep exactly the same behaviour.

In the row-count method, the code loads a DataView through BSelectDataView and stores it in a variable named DateValue. It then calls Count.ToString() and throws the string away before returning Count. That call has no effect, so I drop it and rename the view to dvResult. In BConnectionTest, the boolean that holds BconnectionTest's result is named `count`, which suggests a number. I rename it to bResult. The default of true, the catch of OleDbException that reports through BFunction.BJSMsg, and the return value all stay as they are.

I am not touching BconnectionTest's odd casing or the fact that the whole result set is loaded just to count rows. Either would be a behavioural change and needs its own decision. The sibling data-access file gets the same cleanup: its string scalar result stops being called bResult, and its stray ToString goes. Tests only need to confirm that the counts and the connection-test results are unchanged, including after an exception.